Projectile abilities treat the "WillHit" attribute backwards. With the default value of 1, projectiles never snap onto their target's hex and aren't flagged as missed. Only an explicit WillHit of 0 makes them lock onto the target. Guaranteed-hit projectiles should land on the target's current hex, and only WillHit false should produce a projectile that can miss.

Right now canMiss is set straight from Util.FloatToBool of the "WillHit" value, defaulting to 1. So the default gives canMiss true. The snap guarded by !canMiss && target != null is skipped, and endPos stays at whatever TargetPos or DistanceToTravel produced. The Projectile constructor also receives !canMiss, which is false in the default case. The variable's name says the opposite of what it holds, so setting WillHit to 0 is the only way to get hit-like behaviour. That is clearly inverted.

The fix is to negate the conversion so that canMiss means "WillHit is false". The snap condition already reads correctly once that holds, so I leave it alone. The constructor's final argument then becomes canMiss itself, so the projectile is marked as missable exactly when WillHit converts to false, whether or not a Target exists. The comments need updating to match. I still need to check what the Projectile constructor does with that last flag, to confirm it is a miss flag. A test should cover three cases: default WillHit with a target snaps endPos to the target's hex position; WillHit 0 keeps the computed endpoint and passes true; a null target never snaps.